In the LVDShortMath trapezoid-integration loops, the sample values are held in variables named cI and cV. In this file both come from the current channel, so the names mislead anyone reading the code. Rename them clearly to make the math easier to check, with results unchanged.

This loop integrates the squared current over the stable window from stableStart to stableEnd. For each i it takes chI[i] squared and chI[i + 1] squared, then adds their average times deltaT to result. The two squared samples are stored in cI and cV. The name cV suggests a voltage term, but both values are the left and right endpoints of one trapezoid on the current channel. A related calculation elsewhere in the namespace had swapped ChIndex and VChIndex, so naming that hints at the wrong channel is exactly what I want to get rid of.

I am renaming the pair to leftValue and rightValue. Those names describe their role in the trapezoid rule and stay correct whatever quantity is being integrated. I am not introducing a helper. The sibling power and energy loops follow the same left/right naming, so they stay consistent. The behaviour does not change: the bounds, the stableStart < stableEnd guard and the deltaT / 2.0 factor are all untouched. Any existing test of this result should pass without modification.